The SID reported for a discovered directory object comes out wrong today. objectSid is a binary attribute, but it is read as a string, so the value is garbled or missing. We want the usual S-1-5-21-... text form, and it has to work off Windows too.

At present SID calls Property<string>("objectSid"). objectSid is stored as binary: a revision byte, a sub-authority count, a 48-bit big-endian identifier authority, then 32-bit little-endian sub-authorities. Reading that as a string can never give the textual SID. SecurityIdentifier would do the conversion, but it only works on Windows, so I will decode the bytes myself. I read the property as byte[]. I take b[0] as the revision. I fold bytes 2 through 7 big-endian into a long for the authority. Then I add each sub-authority with BitConverter.ToUInt32 at offset 8 + 4*i.

For edge cases, I return null when the attribute is absent or shorter than 8 bytes. I cap the sub-authority count at the smaller of b[1] and the number of whole 4-byte groups actually present, so a count byte that is wrong cannot read past the end. One caveat: BitConverter follows the host's endianness, so this assumes a little-endian host. I should probably also check whether Property<byte[]> really returns the raw bytes. A test should feed a known domain SID's bytes and check the exact string. It should also cover empty or short arrays returning null, and a count byte larger than the data.